If Settings.xml gets cut short, loading it throws, which is expected. But the settings file then seems to stay locked, so the next save fails instead of overwriting it with a good copy. The same happens when a broken .psf is imported and later exported over.

The time scale above the player also shows its labels in the wrong cells. I want every second from 00:00:00.000 to 00:00:10.000 shown in order, one per column, so the scale matches the player.

At present Save opens an XmlWriter on Settings.xml without using or try, and its own comment admits that an exception leaves the handle open until collection. Load does the same with its XmlReader: a malformed file throws out of the read loop before the Close is reached. The reader then holds Settings.xml open, and the next Save, which overwrites the file, probably fails on a file that is still in use. The .psf Read and Write and SaveProject follow the same pattern. I am turning each into a using declaration. That closes the reader or writer on every exit path, normal or exceptional. A catch that calls Close would miss paths, and a try/finally would mean restructuring long bodies. I will also update the Save comment and the Load summary so they describe the new behaviour. Whether the existing explicit Close calls can stay alongside Dispose still needs a look, though a second close is probably harmless.

The test saves the settings and keeps only the first 300 characters, which assumes the file is longer than that. It then asserts that Load throws XmlException, calls Save again, and checks that a final Load passes. That final step pins down both that the handle was released and that the rewritten file is well formed.

In the designer, label11 and label1 are both placed at column 0 and columns 1 to 9 hold the rest, so the scale is off by one and column 10 gets nothing. I am shifting label11 and label2 through label10 one column right. The startup test will read each column from 0 to 10 through GetControlFromPosition and check that it shows the matching second.